In the demo form's processing routine, the local variable that holds the state id is named as if it were a generic return value. It carries the detected or looked-up state id, or a negative error code, and is passed on to ProcState, GetFaceImage and GetSignImage. The separate `ret` variable also holds return codes, so the two are easy to mix up when reading or editing the method. Please give the state value a name that says what it is. This is for readability only: what the routine does must not change.

Right now the routine declares `iRetVal` as -1. It then fills it one of two ways. With cbAutoDetectState checked, it comes from `_idData.AutoDetectState(filePath)`, after setting the region detection sequence. Otherwise it comes from `_idData.State2Id(cboState.Text)`. In both branches a negative value raises an Alert through `OBBETROCore.GetIdDataClassError`. The same variable then becomes the state argument to ProcState, and later to GetFaceImage and GetSignImage. Alongside it, `ret` holds the result of each of those calls. So the method has two "return value" variables, and only one of them really is one. The comment already has to explain that iRetVal "holds either the detected state id or a negative error code", which shows the name is not doing its job.

I'll rename it to `iStateId`. That matches how the value is used everywhere after the error checks: as the state parameter to the SDK calls. I'll keep the name close to the original's Hungarian-style `i` prefix so it fits the rest of the file. I considered folding it into `ret` or splitting it into separate detection and lookup variables. Either would change how the flow reads and goes beyond a readability fix, so I'm not doing either. I'm also not touching how a negative result flows into ProcState. That is a behaviour question for a separate change, not part of a rename.

The rename has to cover every use in the method. That includes the declaration, both branch assignments, both `< 0` checks and Alert calls, the ProcState call, and the face and signature image calls further down. The comment inside the auto-detect branch mentions the variable by name, so it needs updating too. There is a long stretch of the method between the ProcState call and the image extraction that I still need to check for any other reference to the old name. The compiler would catch a missed one anyway, since the old identifier will no longer exist.

Nothing observable should change. A test, or at least a manual run, should confirm two things. The same state value reaches ProcState, GetFaceImage and GetSignImage in both auto-detect and manual modes. A negative detection or lookup result still produces the same Alert message as before.